When one Entity sits inside another, the outer one drops the inner one at startup. The inner one's Rigidbody then stays kinematic for good, because it never gets back the physics state it had before. Nested bodies should be released and move normally when play begins.

Entity's Awake makes its own rigidbody kinematic and remembers the earlier value in wasKinematic. Play restores that value later. An entity nested under another one is destroyed by the outer entity, probably during the outer one's setup. Its Play is never called, so the body it froze stays frozen. The outer entity can't sensibly restore a body it never touched. The nested entity knows its own wasKinematic, so it is the one that should undo its freeze when it goes away. The simplest way is to call Play from OnDestroy. I'll need to check that calling Play a second time on a normal teardown does no harm. On the evidence here it only writes isKinematic back to the stored value.

In the existing level object test I'll build a Top object holding an Inner child. Inner gets a Rigidbody and an Entity, and Top gets its Entity after that. After the start and play taps, the test should assert that Inner no longer has an Entity and that its rigidbody is not kinematic.